The Contact Us screen currently shows only a title and a description, with no actual ways to reach us. It should list the contact entries (phone, email and so on) in a defined order. That way users can actually get in touch from the app.

Right now the constructor of this view model sets Description and PageTitle from localized strings and nothing more. The screen has no data to list, so the contact options never appear. The entries are fixed content rather than something fetched per user, so I'm shipping them as a JSON file embedded in the Core assembly under the resource name VelreRen.Core.Data.ContactUs.json. I read it with GetManifestResourceStream through a StreamReader and deserialize it with Newtonsoft.Json into a list of ContactUsItem. Then I order it by its sort field so the display order is controlled by the data, not by position in the file. Loading it synchronously in the constructor is acceptable because the file is small and local, and it avoids network dependence.

Elsewhere, the JSON file needs its build action set to EmbeddedResource. The ContactUsItem type and the ContactUsList property need to exist, and the views need to bind to the list. GetManifestResourceStream returns null if the resource name is wrong, and that would throw here. A test should load the view model and assert that the list is non-empty and sorted ascending by sort.